When an external system asks for confirmed reports by its own barcode, the lookup only matches reports whose external barcode was stored through center registration. Samples registered the other way, with the external barcode kept as an interface relation record, are never returned. In the results, such reports also carry an empty external barcode, so the caller cannot tie them back to its orders. The lookup should find reports under either kind of external barcode, and it should fill in the missing external barcode. When the request names a source system, only that system's mappings should count.

Today `Reports` loads confirmed reports (status 2) for a hospital, a time window and an optional internal barcode through `ReportBarcodeDAO.GetReportInfoByInterFace`. If `RelBarcodeNo` is given, it then keeps only the rows whose `RelBarcode` equals it. That field is probably filled only for barcodes registered through the center. When a sample is registered and its external barcode is written to the interface relation table instead, `RelBarcode` comes back empty. So the filter drops the report, and when there is no filter the caller gets a blank external barcode. `SynchResultInfo` already receives `Soft` but never passes it down, so the source system plays no part in matching.

I'll give `Reports` an optional `Soft` parameter with a default of -1, meaning any system, so the other callers keep compiling and keep their behaviour. `SynchResultInfo` will pass its `Soft` through. With an `InfInspRelDAO`, when `RelBarcodeNo` is set I ask `GetListIdByTypeSoftRelId` for the barcode ids mapped to that external code under the `RelBarcode` type and the given `Soft`. I keep a row if its stored `RelBarcode` matches or its `BarcodeId` is in that id set. Afterwards, for each row still missing `RelBarcode`, I fetch `GetInfInspRelInfo` for that barcode id, limited to the `Soft` when one is given, and take the first `RelId`. If nothing is found I use an empty string rather than null, so the output shape stays as it is now.

The obvious alternative is to push the relation join into the `GetReportInfoByInterFace` query. But that signature is already long and shared, and I'd rather not risk other callers. Filtering in memory after the same query keeps the change local. The cost is one relation lookup per report that lacks an external barcode. That is acceptable for these window-limited queries, though it could matter for a wide range with no filter. I still need to check that `GetListIdByTypeSoftRelId` treats the "All" type argument and a `Soft` of -1 as "no restriction", and that its returned `Id` really is the barcode id and not the relation row id. The whole match depends on that.

A test should check four cases. A report whose external barcode exists only as a relation record is returned when its code is requested, and its `RelBarcode` is filled in. A report registered through the center still matches as before. A relation record from a different `Soft` neither matches nor fills the field when a specific system is requested. A report with no mapping at all comes back with an empty `RelBarcode`.